In the special-rare monster viewer menu, several local names no longer match what they hold. `scn` holds a freshly instantiated button, and it can be the unlock button rather than a scenario button. `off` is an offset entry. `go` is a sprite, not a GameObject. There is also a throwaway `id` local that is used once. These names make the boot and UI-toggle code harder to read and easy to misread when someone maintains it. Rename them to say what they actually are. Behaviour must stay exactly the same.

When this menu boots, it loads the standing picture through a local `id` that takes `enemyData.CharacterID` and is never used again. For each scenario locator it then instantiates either `ScenarioButtons[i]` or `UnlockButton` into a variable called `scn`. It reparents that object under the locator, restores its scale, and unhides its `UIButton`. When `is_scn_button` is true, it also names the object with `BUTTON_SCENARIO_PREFIX` and calls `SetUp` on its `EZGUI_Button`. Further down in the same loop, a separate `currentScn` holds an actual `Scenario`. So `scn` suggests "scenario" even though it is often the unlock button and is always a button transform. It also sits right next to a real scenario variable. That ambiguity is the main thing I want to remove.

Two smaller cases follow the same pattern. The `Offset3Ds` loop adds every entry whose `ID` matches `enemyData.ID` to the monster's local position, and its loop variable `off` reads like a boolean or a switch. `OnUIOffButtonPressed` loops over `GUIOffs` with `go`, and then calls `Hide` on each element. That call would probably not compile on a plain GameObject, so the elements are UI sprites and `go` misleads the reader.

I'm choosing plain renames: `button`, `offset`, `sprite`, and inlining `enemyData.CharacterID` into the `StandingPicture.Load` call. I considered pulling the button placement into a helper method, but the goal is readability with zero behavioural risk, and a rename keeps the logic identical. Renaming `scn` to something like `scenarioButton` would be wrong again for the unlock-button case, so the neutral `button` fits both branches. The inlined `id` only served one call, so removing it loses nothing. The sibling `Menu_Monster` gets the same treatment in its own code: `PageMax` really counts enemies and becomes `enemyCount`, and `tangible` becomes `listItem`.

Edge cases are few, because every use of each local stays inside its own scope. I need to rename every reference, including `scale = button.localScale`, the `name` assignment, and both `GetComponent` calls. I also have to check that none of the new names shadows a field or another local in the method. `button` and `offset` should be checked against members of `EZGUI_Menu` and anything else in scope. The existing comments about destroying previous buttons and about duplicate offset entries adding up remain accurate, and the null check in the sprite loop stays as it is.

Nothing outside these methods changes. No test should detect a difference. If I want confirmation, the checks are these:
- Booting the menu still places one button per locator.
- Scenario buttons still carry the three-digit suffix that `OnButtonPressed` parses.
- Duplicate offset entries still sum.
- Toggling UI-off still hides and shows every non-null entry in `GUIOffs`.